The sine waveform generator adds its voltage offset from a lowercase `shift` value instead of the public `Shift` setting. Both the cycling-amplitude path and the single-cycle path should use the configured `Shift`, so that a user's offset actually moves the generated curve.

Right now the sine generation in Branelor.StimulationTool computes each voltage sample as the amplitude times the sine of the phase plus time times faktor. It halves that value and then adds `shift` before storing a DataPoint at Tick. This happens in two places. One is the multi-cycle loop, where the amplitude grows by DeltaAmplitude per cycle. The other is the single-pass loop. The lowercase `shift` is probably a field or local that is not kept in sync with the `Shift` property users set, so the offset they configure may never reach the samples. I am making both paths read `Shift` directly so there is one source of truth. I am not copying the value into `shift` somewhere, because that would leave two values that can drift apart.

No other files change. Whatever declared or assigned `shift` needs a look, and it should probably be removed or turned into the backing store for `Shift`. Serialization or UI bindings that refer to the old name also need checking. A test should set `Shift` to a nonzero value and confirm that every generated sample, in both the Cycles > 1 path and the single-cycle path, is offset by exactly that amount. The ISI padding point takes its value from list[0], so it should pick up the offset as well.